Ordinal classes currently reference their command codes through more than one enum path, for example `Ordinal._TPM_Ordinals` in some places and `Ordinal._TPM_ORD` in others. Every request and response class, including TPM_ChangeAuthOwnerReq, should take its ordinal from the single consolidated command enumeration. This keeps the naming consistent, and any leftover reference to the old enums will break the build.

TPM_ChangeAuthOwnerReq sets `_ordinal` in both of its constructors by casting `Ordinal._TPM_Ordinals.TPM_ORD_ChangeAuthOwner` to uint. Other classes in the project use a different path, `Ordinal._TPM_ORD`. The ordinals are being moved to `TPM_COMMANDS._TPM_ORD`, and once that happens this file stops compiling. The fix here is just to repoint both constructors to `TPM_COMMANDS._TPM_ORD.TPM_ORD_ChangeAuthOwner`. The defaults set after it, protocol ID 4, a new TPM_AUTHDATA and entity type 2, stay as they are. The comment asks that the default and header constructors stay identical, so I change both together.

The same rename is spread across many request and response classes. Some of them also move to the `TPM_ORD_GEN_REQ` and `TPM_ORD_GEN_RESP` base classes, but this class only needs the enum path. The numeric value of ChangeAuthOwner in the new enum probably matches the old one, but I should confirm that. A test should build this request with both constructors and check that the ordinal, protocol ID and entity type are identical.